The test app currently opens on the debug page. It should open on the introduction page, as the real app does, so the start tests check what users actually see first. Tests that rely on the debug page, including the log tests, must still be able to reach it.

Right now `TestApp.Start()` lands directly on the Debug Page, and `AppStartsOnTheDebugPage` asserts that the rendered screen starts with "== Page: Debug Page". Once the introduction page becomes the start page, that assertion and every test that taps "Log" right after starting will fail. I don't want each test to build the navigation call itself. A `ShowDebugPage` extension on `App`, kept in the test helper, pushes the debug page path through `INavigationService` on the main thread, and each test opts in with one call. Pushing over the start page leaves the introduction page underneath rather than replacing the root.

The start test should cover both halves. First it asserts that the screen starts with "== Page: IntroductionPage" straight after start. Then it opens the debug page and asserts "== Page: Debug Page". That pins down the new default while confirming the debug page is still reachable. The log test only needs the extra call. The navigation test in the other test class needs the same call, because it probably assumes a known page before it pushes and goes back.